The PrefsStore fields behind the table controllers have names that hide what they hold. The local player's VIP level is read and written as RetryCount, and their avatar as ExtraData. This makes the rank and VIP payout code misleading to read. The stored values should be reachable under names that say what they are, with no change in behaviour.

In this table controller, the local player's placeholder entry is added when there are fewer than 4 entries. It takes its Title from PrefsStore.ExtraData and its Rank from PrefsStore.RetryCount. The VIP payout handler adds money to ChipBalance and sets RetryCount to 1. A comment already explains that this value matches the vip sent by UpVipRequest. So RetryCount is really the VIP level, and ExtraData is what the view shows as the seat's title, which is the avatar. I'll refer to them as Vip and AvatarId. The comments still call the field RetryCount, so they need updating too.

This is a rename, not a new field, so the stored key and the values must stay the same. Existing saved prefs should read back unchanged, and how that holds still needs a check in the store itself. Every controller that reads or writes these properties must move at the same time or the build breaks. That includes the other table controllers, the `Vip <= 0` game-counting checks, and the UpVip handlers. A test should pin two things: after a payout, Vip is 1 and ChipBalance has grown by the amount; and the placeholder's Rank and Title match Vip and AvatarId.